The test harness starts the game in-process on a temporary user-data folder, but a "restart" inside a test is not a real restart. The game keeps much of its state in static fields, and only a couple of them are reset by hand, so loaded data, player properties and hero unlocks carry over from the earlier run in memory. A test that buys a hero and checks it after a restart can pass even if nothing was saved to disk. Each start of the game within a test should begin with clean static state on that test's user-data folder, as a new process would.

Today `GameRun` builds a temp path with a new GUID, puts it in `RSK_USERDATA`, clears `PlatformWork.isPathInited` by reflection and calls `EngineLoop.Reset()`. `Start()` calls `EngineLoop.Reset()` again, then `LoadFirstScene` and `Step`, and the restart tests just call it again. Everything else the game keeps in statics, such as `GameData`, `AsyncLoader.isLoaded` and `HeroAttrClone`, survives the second start. A persistence test then asserts on values still in memory, not on what came back from the user-data folder.

Resetting fields one at a time is the path the code already suggests, and it does not scale: every new static in the game would need its own reflection poke, and a missed one quietly weakens the tests. A child process per start would isolate fully, but it is heavy and makes driving `EngineLoop` from the test awkward. What I want is a fresh copy of the game's types. A collectible `AssemblyLoadContext` that loads `Assembly-CSharp` and the test assembly again from the base directory gives new statics. Other assemblies fall through to the default context by returning null. Unloading the context afterwards drops the copy.

The test body is passed as a lambda to a static `Fresh`. I look up its declaring type by name in the new context, find the method there and invoke it. If the lambda uses `this` (`Start`, `Call` and similar), it is an instance method on the test class, so I create a new instance of that class inside the context. If it uses no instance members, the compiler probably puts it on a nested type with a static `<>9` instance, and I take that. A lambda that captures locals would get an empty closure, so I state that restriction in the comment. Any target that is `IDisposable` gets disposed. I unwrap `TargetInvocationException` with `ExceptionDispatchInfo` so xunit reports the real assertion failure and stack.

Creating the test class inside the context runs the `GameRun` constructor and later `Dispose` there too. So I record whether this copy of the assembly lives in the default context. Only the outer instance makes the folder name and sets `RSK_USERDATA`, and only it deletes the folder, reading the path back from the environment. The variable is process-wide, so inner copies see the same folder, and that depends on parallel runs staying disabled. The hand resets in the constructor and in `Start` can go, since every copy starts clean. `Dispose` still calls `EngineLoop.Reset()`. The test classes need their bodies wrapped in `Fresh`, and each restart becomes a second `Fresh` block.

The test to rely on is the hero purchase. Buy a hero in one `Fresh` block. In a second block, check that coins are 500, the active hero is 7 and hero 7 is unlocked. That can now only pass if the state was written to and read back from the user-data folder. The boot tests should still pass when each runs in its own fresh copy.